The talk scene code, and several small helpers around it, are full of locals that are assigned once and used on the very next line. Examples are sprites fetched from the LIME talk atlas, the title font loaded from Resources, and the favourability bar's fill fraction. These temporaries add noise and carry odd names such as chosic1, which make the code harder to read and review. Please tidy these spots by using the values directly where they are consumed. Nothing should change for players: the same sprites, fonts, bar fill and dialog prefabs must result.

In TalkScene there is a repeated pattern. A value is computed into a local, and that local is then assigned to a UI property on the next line and never touched again. The single-talk icon is fetched from _spriteAtlasLimeTalks into spriteIcon and handed to ImageSingleCharaIcon.sprite. The group icons go through spriteLeft and spriteRight. The three stamp choices go through chosic1, chosic2 and chosic3 before each ImageStamp's sprite is set and SetNativeSize is called. The two title builders load the hiragino font into a local named font. The single favourability bar computes per from rate before writing fillAmount. None of these locals is read anywhere else, so they only lengthen the method and make the reader check for later uses that don't exist.

Nothing is broken here. The need is purely readability, and the awkward names like chosic make it worse. The cleanest fix is to inline each temporary into its single use. I could rename the locals instead, but a well-named variable that lives for one line still adds nothing. Adding a helper to fetch and assign a sprite would be heavier than the problem warrants, and it would hide the SetNativeSize ordering in the stamp path.

Order of evaluation is the one thing I have to keep. For the stamps, the sprite must be assigned before SetNativeSize runs, and inlining keeps that because each assignment stays on its own line ahead of the size call. GetSprite is still called once per image, with the same key strings built by string.Format or read from the choice JSON. If GetSprite returns null, the image still gets null, exactly as before. The font is still loaded from Resources each time a title is made, which matches the existing comment, so I'm not introducing any caching. For the bar, the expression keeps the float cast before dividing by 100.0f, so integer division can't creep in. The comment about rates outside 0..100 running past the bar's ends still describes the behaviour and should stay as it is.

The same pattern appears in neighbouring code, and I want to handle it in the same pass for consistency. That covers GachaInductionDialogCreator and ReturnHomeDialogCreator returning a loaded prefab through a local, FileManager's parsing of FileInfos and CacheFiles text, its CacheFileID return and its generic load helper, and TalkHelpDialog's fillAmount. In FileManager the CacheFileID value currently passes through an int local. Returning the node directly relies on the JSON node converting implicitly to the int return type, which it probably does since the existing assignment already depends on that conversion. I should confirm it compiles. Comments such as the null-return note in ReturnHomeDialogCreator stay attached to the return.

Other scripts probably contain more of these one-shot temporaries. I'll limit myself to clear, mechanical cases and leave anything where the local is reused or aids debugging.

There's no logic to unit test. Verification means confirming the project builds and then exercising the talk scene in single and group modes. The icons should match the character IDs, stamp choices should render at native size, and the title text should use the hiragino font at its set sizes. The single bar should fill to rate/100 with the matching percent label. The dialog creators should still return their prefabs, or null when the path is missing.